When a rotated piece overflows the field on one side by several blocks, the push-back shift comes from whichever block is checked last, not the one that sticks out furthest. The piece can stay partly outside the walls or bottom after rotation. The rotation should shift it fully back inside.

In the rotation code, each rotated point is added to list_points. Then the code checks it against the left edge, the right edge at grid.GetFieldWidth, and the bottom at grid.GetFieldHeight. Each overflow writes mx or my outright. When two blocks overflow the same side, the later one overwrites the earlier. If the later block sticks out less, the piece is only partly pushed back. The comment even says "the last block checked sets the shift", so this is the current behaviour, but it is wrong. The shift has to cover the worst block.

I want to keep the overflow checks and the later shift logic as they are, and only combine the values. The left shift is positive, so I take Math.Max. The right and bottom shifts are negative, so I take Math.Min. This assumes mx and my start at zero before the loop, which I still need to check. The comment should then say the largest overflow sets the shift. There is still no check against the top, and that stays. A test should rotate a long piece against each wall and the floor, with more than one block past the edge. It should assert that every block lands inside the field, including when the block checked last overflows least.